The managers reach the integration layer through a field spelled `_intergrationManager`, which is a typo. It makes the code harder to search and read. Every use across the managers should use the correct spelling, `_integrationManager`, with no change in behaviour.

In this file, the firewall cleanup branch calls `ExecuteRequestByServiceCodeAsync` through `_intergrationManager`. It picks "pfsense_deletenatportforward" or "pfsense_deleterule" depending on the branch. The same misspelled field is used in many other managers for payment gateway, proxmox, audits, redfish and cloudinit calls. That suggests it is declared once, probably in `BaseManager` or a shared partial of `WelviviaManager`. The rename has to happen at that declaration and wherever it is assigned in a constructor. Otherwise nothing compiles.

A forwarding property with the old name would let call sites move over gradually, but it would leave two names for one thing. So I rename the field outright and update every reference in one pass, including forms qualified with `this.`. The service codes, payloads and branching stay exactly as they are. The build is the real check that no reference is missed, and I should still grep for any remaining `intergration` text. No behaviour changes, so the existing tests around these delete paths should pass unchanged.